Launching FIFA 14 through the manager does not make the game use the edited database. In offline mode the game should load the database and its meta file that the manager writes, not the copies packed in the game archive. In online mode the archive must go back to its original state, so online play is not affected. Switching between the two modes must work in either order and more than once.

Today `LaunchesGame` only launches in offline mode. It then waits until the stub game's `launches.log` exists and checks that it holds a single "started: " line. Nothing checks what happens to the archive that holds `data/db/fifa_ng_db.db`. The game picks up loose files only when the archive header stops listing them. So `LaunchFifa` with `PlayModes.Offline` probably needs to remove the reference entries for `fifa_ng_db.db` and `fifa_ng_db-meta.xml` from the header of the big file that `SearchFifaFile` returns. `PlayModes.Online` needs to put those entries back. I would rather toggle the header than move or rename the database files. That keeps the archive itself intact and the change reversible, and both files have to flip together.

The test should pin the whole cycle down. After `InitializeFifaEnvironment`, both names resolve to a reference index. After an offline launch, neither does. After an online launch, both do again. Each check builds a fresh `i68BHManager` and calls `ReadFile`, so it sees what is on disk and not a cached state. Because the log now survives from one launch to the next, waiting for the file to exist is no longer enough. The wait has to poll until the log has at least the expected number of lines, still with the 20-second deadline. After the second launch it should hold exactly two "started: " entries.